Rows that contain any NULL column never reach the in-memory row collection, so they cannot be seen or edited through the table wrapper. Saving a single row is also slow, because it can trigger a reload of every row even when that row is already loaded. On top of that, the full reload blanks any text value that happens to start with "bin_", rather than blanking the binary columns themselves. NULL columns should load as null, saving one loaded row should not reload everything, and only "bin_" columns should be left null.

When the collection is filled, the loop skips any row whose ItemArray contains DBNull.Value, because Cast<string> cannot handle DBNull. Any row with even one NULL cell silently disappears. I'll drop the Array.Exists guard and map each item myself: DBNull becomes null, and everything else is cast to string. A blob column still throws on the cast, same as before, so I keep the comment saying so. The existing block braces can stay so the body is unchanged.

In SaveRow the code calls this[index] twice, and per its comment the indexer may reload every row when some are unloaded. I'll fetch the row once. If rowCollection already holds a non-null entry at that index, I use it, and only fall back to the indexer otherwise. ElementAtOrDefault covers an index past the end of the collection. I'm assuming T is a reference type, which Activator.CreateInstance plus null-coalescing requires anyway.

In the full reload, the "bin_" check looks at the cell's text rather than its column. I'll use the Select overload that gives an index and look at rowCollection[i].ParamNames[j] instead. I'll bound-check j against the names length in case ParamNames is shorter than the column count. Tests should cover four things: a row with a NULL column loads with a null parameter, a value like "bin_x" in a normal column survives a reload, a bin_ column comes back null, and SaveRow on a loaded row does not rebuild the collection.